The lobby has two problems with its streaming client. First, a text reply in the "status==code==data" form that lacks the code or the data part makes the reply handler throw instead of being handled; it should treat a missing code as 0 and missing data as null. Second, the connected flag ignores polling transports, so a client that falls back to polling looks disconnected. It also stays true on disconnect statuses other than the exact string "DISCONNECTED". Both problems leave the lobby's view of the connection wrong.

When a reply does not parse as a RequestSubscriptionMessage, the handler splits the text form into parts and indexes message[1] and message[2] directly. The existing comment says the text form needs at least three parts once empty parts are removed, and a short reply such as a bare status with no data throws an index error. I want the missing pieces to get defaults: RequestCode becomes 0 when there is no second part (the same value it already gets when parsing fails), and Data becomes null when there is no third part. Otherwise Data keeps its current behaviour: parsed JSON if TryPaseJson accepts it, or the raw string. I guard each index on message.Length rather than wrapping the block in a try/catch, because I still want a partial reply to yield a usable message with its status. I also rewrite the comment so it describes the defaults.

ClientListener_OnServerStatusChange sets isLSConnected to true only for the two STREAMING CONNECTED strings, and to false only when the status is exactly "DISCONNECTED". A session that settles on HTTP or WS polling never counts as connected. Disconnect statuses that carry a suffix leave the flag stuck at true. I add the two POLLING CONNECTED strings and switch the disconnect test to a StartsWith("DISCONNECTED") prefix check. Every other status still leaves the previous value in place, and the summary comment should say so.

Tests should cover these cases: a one-part reply gives code 0 and null data, a two-part reply gives the parsed code and null data, and a three-part reply behaves as before. For the status handler, each polling CONNECTED status should set the flag, and a DISCONNECTED status with a suffix should clear it.